When an over-refraction is combined with a lens, the resulting axis is often wrong in two ways. With no 45° component, the rotation is applied in the wrong direction. And the final axis is truncated down to the lower ten, so 95.3 comes out as 90 rather than 100. The final prescription should undo the rotation correctly and round the axis to the nearest ten, for both eyes.

Right now, when c45Total is 0, the arctangent cannot be used and a1 is set to 180 - rot or 90 - rot, depending on whether c1 - c0Total is zero. That subtracts the rotation, but the rotation has to be added back to return the axis to the lens frame. So these become 180 + rot and 90 + rot. The comment must change to match. The later fold into 1..180 already handles an axis above 180. In the other file, which does the same calculation, the note about reaching 220 has to say rotation 40 rather than -40. The rounding is also wrong. (a1 + 0.499) / 10 cast to int only shifts the value by half a degree before truncating, so it mostly floors: 95.3 gives 9.5799, then 9, then 90. I want to round the count of tens instead, using a1 / 10 + 0.499 and then the cast. With this, 95.3 gives 100. An exact half still goes down: -25 lifted by 180 is 15.5, plus 0.499 is 15.999, which gives 150.

I keep the cast-based rounding rather than switching to Math.Round. It keeps the half-down behaviour explicit and matches the existing style. The axes at or below 0.50 still get 180 added before dividing. The same two fixes have to go into the other file, for asseFin and asseFinDxVal, so that both code paths agree. A test should cover both eyes. One case should round an axis to the nearest ten (lens axis 90 with a -0,25 over-refraction at 80, expecting 90). Another should use a 20° rotation with an over-refraction axis of 0 and expect a final axis of 20.